The invoice lookup that lists the sales order lots a new invoice can ship is currently tied to the stored-procedure query layer. It should be an ordinary data-context query that filters by division, customer and status, so it is easier to read, change and test.

InvoiceQueryDao is a single non-partial class built on BaseDao<InvoiceQuery>. It holds a region of SQL statements and imports the StoredProc and QueryResults namespaces, which the old criteria lookup probably relies on. I want the lookup in a separate file as a LINQ query over SalesOrderLineLots, the same way PurchaseOrderReceivingQueryDao is split. The least disruptive way is to mark the class partial and add the second part in the same namespace. Subclassing or a helper class would change how callers get the DAO. Once the stored-procedure call is gone, this file no longer needs those two usings. I still have to check that nothing else here uses them, and that no old FindByCriteria with the same signature is left to clash.

The new query applies each filter only when it is set: Division, Customer, and a non-empty StatusList. Null quantities count as zero when backordered is computed, and a null SalesOrderNumber becomes 0. A test should check that the query returns one row per lot. It should also check that each filter is skipped when its criterion is absent, and that QuantityBackordered equals due minus shipped when either value is null.